The cart badge on the Android menu icon shows only the icon. The item count set through SetBadgeText never appears, so users cannot tell how many packs are in the cart. The badge should show the count in a coloured bubble on the icon.

Right now the badge drawable's Draw only draws the wrapped icon. The text, background colour and text colour that SetBadgeText passes in are stored but never painted. The only place the text turns up is in ToString, which joins the icon and the text and does nothing for the user, so I'll drop it. This matters more now because the cart can keep refused packs after a purchase, so the count can stay above zero and needs to be visible.

I'll paint straight onto the canvas after the icon instead of adding a layout or a second view. The radius is a quarter of the bounds' width, and the centre sits that far in from the top-right corner. I draw a filled circle in backgroundColor, then the text centred horizontally in textColor, with the text size equal to the radius and the baseline at y plus half the radius as an approximate vertical centre. Creating the Paint objects on every draw is wasteful, but it is acceptable for a small badge. A null or empty text will probably still draw an empty bubble, and that needs a look. A test should check that the circle and the text land at the top-right for a given Bounds.